The custom controls in the shared SolvoZa library have names that give no hint of what they are. The ListView subclass is called LordaBex, the TabControl subclass TalneZo, and the DataGridView subclass AlsaZa. Anyone reading the SM120Configurator form code or the EnipConfigurator dialogs has to open the library to find out what kind of control a field like lvMeasurementRegisterAddressConfiguration really is. The controls should get descriptive names that say which standard control they extend, and every project that uses them should still build and behave exactly as it does today.

In the form code, MoveOrCopyItem, MoveOrCopySelectedItems, MoveSelectedItemsUpOrDown, DeleteSelectedItems and CopyItemsTextToClipboard each pick one of two list views depending on tabControl.SelectedIndex. They store it in a local typed as LordaBex. That class is the SolvoZa ListView subclass, marked with ToolboxBitmap(typeof(ListView)). The name says nothing about what it is, so every declaration makes the reader look it up. The SolvoZa tab control and data grid have the same problem, with TalneZo and AlsaZa.

I'm renaming the classes themselves: LordaBex to ListViewEx, TalneZo to TabControlEx, AlsaZa to DataGridViewEx. That includes their constructors. It follows the usual "<BaseControl>Ex" pattern. I considered a using-alias in each consumer or a thin subclass with the new name, but both keep the meaningless name alive. A subclass would also add a second type that the designer files could point at. There's no reason to keep the old names around. The class bodies stay the same, so the rename only has to follow the references.

The references are spread out. The designer files of this form construct and declare lvMeasurementRegisterAddressConfiguration and lvDiscreteRegisterAddressConfiguration as SolvoZa.LordaBex. The EnipConfigurator dialogs use LordaBex, TalneZo and AlsaZa for lvFast, lvSlow, tabControl, dgvMeasurements and similar fields. In this file, the five locals change to ListViewEx. The ternaries that pick between the two fields still type-check, because both fields become ListViewEx. I also need to check for anything that names the old types by string, such as .resx entries or serialized designer data. Those would not fail at compile time. The renamed class files should move to names that match their new class names.

No behavior changes, so the main check is that the solution builds with no remaining references to the old names. After that, I'd open the affected forms in the designer to confirm they still load. Then a quick manual pass on the register configuration tabs: move, copy, delete, move up/down and copy to clipboard on both tabs. That confirms the list views still come from the renamed type and behave as before.